The tutorial test builds its fading close behaviour by hand: it wires a canvas group, a fading performer, a plain fader and a fade-out destroyer inline. Other test scenes need the same setup, so the wiring is copied from test to test, and each copy uses the performer's default fade duration. The test also adds the trigger button and its Button in two steps and advances a frame by hand after each click. The tutorial test should describe only what it checks: the fade-out setup comes from one shared place with a short duration, and the help button is built in one expression.

The tutorial test builds the TutorialView prefab by adding a FadingPerformer bound to a new CanvasGroup, a PlainFader pointing at that performer, and a FadeOutDestroyer pointing at the fader. Other scenes, such as the operation scene, probably need a view that fades itself out too. Keeping a private copy here means the next change to the fade wiring has to be made in every test. The Build helper in Cent.Tests.Common already holds shared construction through Child, so I'm moving the fade wiring into it as a single call that takes the view. There it can also set "fadeDuration" to 0.02f, so a closing view is gone after a short fade instead of the performer's default, which matters for tests that reopen a view. I'm dropping the Vellezo.Cent.Common.UI.Fading using here because this file no longer names the types it covers; their wiring now lives in Build.

For the help button, I currently create a Button and then add TutorialTriggerButton to the same object. I'll add TutorialTriggerButton first and read the Button back with GetComponent. That only works if the trigger button brings its own Button, probably through a RequireComponent attribute, and I need to confirm that before relying on it. Otherwise help comes back null and the first Click fails.

The launch loop calls EngineHost.Frame() after clicking help and after clicking btnNext, before reading EngineHost.Screen(). I want to drop those calls so the test reads as click, then assert. That is only safe if the click or the screen read already lets the view settle, so I need to check EngineHost before trusting it. The test should still show that "Form the line" appears on the first page with btnPrev not interactable. After Next, it should show "Throw the pila" without the first page and btnNext not interactable, and this should hold on both launches, which shows the faded-out view is really destroyed between runs.